Both paths that set up a virtual camera convert the resolution's video-size preset with an explicit byte cast before passing it on. The preset should already have the type the camera expects, so no call site converts it and an out-of-range value cannot be silently truncated.

Right now both setup paths call `_vcam.ChangeDefaultVideoSize((byte)(resolution.VCamVideoSize))`, then `SetCustomSize(true, resolution.Width, resolution.Height)`, then fix the frame rate at 10. The cast shows that the resolution's `VCamVideoSize` is not the type `ChangeDefaultVideoSize` takes. Every caller has to remember the conversion, and a value outside the byte range would wrap around without any error. The cast is a symptom of the resolution type declaring the wrong type, so I want to fix that type rather than keep patching callers.

I'll give `VCamVideoSize` the same type the camera API parameter uses and drop the casts in both places. I'm not moving the conversion into a helper or adding range checks at the call sites, because that keeps two types apart that should be one. Other readers of `VCamVideoSize` still need a look, since they may rely on its current type. So do any places that build resolutions from stored or numeric values.

A test should check that each defined resolution passes the intended preset index, and that the custom width, height and frame rate are still applied as before.